The error paths that fire a DirectoryErrorEvent, when deleting downloaded files or creating the download directory fails, are wordier than they need to be. Each one stores the event in a throwaway local just to pass it straight on. I want these paths tidied so the intent reads at a glance. Behaviour must not change.

In both catch blocks the code sets result to false and logs a warning, one for deleting downloaded files and one for creating the download directory. It then calls DirectoryErrorEvent.Create() into a local named evt and passes that to GameEntry.Event.Fire(this, evt). The local is never read again, so I can pass the Create() call straight into Fire. In the event class, Create does the same thing: it acquires from GameFramework.ReferencePool into a var and returns it, so that becomes a direct return. Its comment says the event carries no data and an empty Clear leaves nothing stale, so dropping the intermediate variables changes nothing about pooling.

I'm not adding a shared helper for the two catch blocks. They log different messages, and two lines don't justify one. Other call sites that build this event may follow the same pattern and should be checked. There's no new behaviour to pin down in a test. Existing coverage, if any, should still show that one DirectoryErrorEvent fires and result is false on each failure path.